The service-load yield warnings for the major and minor axes are raised through an ad-hoc enum with odd names (YieldingAtServicePossibler/t). The other S16-09 designers are moving to a shared set of warning constants. These checks should report through that same scheme, so callers see consistent, descriptive warning identifiers.

At the moment this designer computes the yield moment for each axis. mMyer covers the major axis, and mMyet comes from CalculateIntermediateResult(GetMYieldt). It compares the absolute service moment against it, so a hogging value of -120 against 100 still triggers. On exceedance it adds EWarningMessages.YieldingAtServicePossibler or ...Possiblet. The seismic designer is already switching from its own EWarnings values to WarningsConstants09 entries, and these two should follow. That way all warnings come from one catalogue rather than per-designer enums.

I will keep the comparison logic untouched: Math.Abs with IsGreaterThan, and the null checks on Mserr and Msert. Only the identifiers pushed into Warnings change. The r suffix maps to the major-axis constant and t to the minor-axis one. I need to confirm WarningsConstants09 defines both constants with matching types for the Warnings collection. I also need to check whether EWarningMessages has any other users before retiring it. A test should pin down three things. A service moment above yield on each axis yields exactly its own axis-specific constant. Negative moments beyond yield also trigger. Equal values do not.